The water script is hard to read. Variables carry misleading names: the spawned splash is called `prefab`, although it is an instance, and the collected drop arrives as `Hit`. Object creation is cluttered with casts that add nothing. The streak-break wave height repeats an inline division instead of using the per-step water height. Related scripts have the same problems. Tidy this code so names say what things are and the height calculation reads in one place. Gameplay must stay exactly the same: splashes, floaters, wave heights and colour handling should all behave as they do now.

In `Splash`, the clone made from `splash` goes into a local called `prefab` and is then passed to `Destroy` with `lifetime`. The name suggests we are destroying the asset rather than the spawned copy, which is misleading even though the code works. `DropCollected` takes the collected drop as `Hit`, a name from the trigger callback that no longer fits. Here the object is the drop whose renderer colour is compared with `water.color` and then passed to `UpdateWaterMaterial`. I will rename these to `splashInstance` and `drop`. Both are locals or parameters, so callers passing a GameObject positionally are unaffected.

The calls to `Instantiate` for the splash, the floater and the water mesh objects use either `as GameObject` or a `(GameObject)` cast. When the original argument is typed as GameObject, the generic overload already returns GameObject, so the casts are noise. I will drop them. One risk: if any of `splash`, `floater` or `watermesh` is declared as plain `Object`, the non-generic overload would be chosen and the assignment would stop compiling. I need to confirm their field types before relying on this. The compiler will catch a mismatch in any case.

In the streak-break branch, the wave height is written as `(waterHeight / numberOfDropsForStreak) * dropStreakCounter`. I want this to read `waterStep * dropStreakCounter`, so the idea of "one step per drop" lives in one place. Behaviour only holds if `waterStep` equals exactly that quotient at the moment the branch runs. That includes after any point where `waterHeight` or `numberOfDropsForStreak` is set or changed. It also depends on matching division semantics: if both operands were integers today, the result would truncate, and a float step would change the height. I still need to check the types and where the step value is assigned. The other arguments to `DrawWave` stay as they are.

The related scripts get the same treatment. `StaticWaveScript`, `TrailScript`, `WaterManager` and `WaterDetector` get clearer names and the same redundant casts removed. That includes fixing the misspelled Ukraine index array and no longer reusing `staticWaves` for ice cubes. A test is mostly a regression check. A splash should still appear and disappear after `lifetime`. Breaking a streak with a different colour should still draw a wave of the same height and reset `dropStreakCounter` to 1. Floaters should still show `scoreForWave`.